The argument item classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the base class's. This leaves them hiding the base members, which likely produces compiler warnings. Calls made through the base type may also skip the item's own serialization logic. These methods should take part in the base's virtual dispatch.

Right now ARG_ConfigClientProfileListOutItem and its sibling argument classes declare Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type already declares these as virtual or abstract, each derived declaration starts a new slot that hides the inherited one. A caller holding the base reference then probably reaches the base version rather than the item's code. The item's code writes fields such as HasEntry into the SrvMemTelegram via PutTBoolean and reads them back with GetTBoolean. Marking the three methods override ties them into the base's dispatch. That is better than adding "new", which would only silence the warning and keep the hiding.

The change is mechanical and has to be applied across every generated argument class in both the icw2meta and icw2bp namespaces. I still need to confirm that the base signatures match exactly. A test should marshal an item through a base-typed reference and unmarshal it back, then check that fields like HasEntry survive the round trip.